In the device service, the methods that fetch a page of devices and a page of devices for a location copy the converted collection into a throwaway local named `newdevices` and then return it. This is noise. The methods should return the converted collection directly, with no change in behaviour.

Two methods call the API with the access token from `_authSvc.Token.AccessToken`. The first calls `_api.GetDevices`, which takes page size, index and the active flag. The second calls `_api.GetDevicesForLocationPaginated`, which takes the location id, page size and index. Each method maps the results through `ToViewModel()`, turns them into an `ObservableCollection`, stores that in `newdevices`, and returns it on the next line. The local adds nothing, and the odd lowercase name makes the code read worse. I will return the expression directly and leave the signatures and the awaited API calls as they are.

I am only touching these two methods. The other methods in the service, such as `GetDevicesInUserLocations`, are not part of this tidy-up. Nothing else in the project refers to a method-local variable, so no callers need to change. Behaviour is the same, including null or empty results from the API. Existing tests, if there are any, should still pass. The useful check is that each method returns one view model per device, in the same order.